The AudioManager mixes up its two clip caches. Playing music looks a name up among the sound effects, and creating a sound looks it up among the background music, so each only works when the other cache happens to hold the name. Muting audio before the scene's AudioManager has started throws because it has no microphone or music source yet. Microphone capture is also off by one: chunks drop or duplicate samples, especially when the looping clip wraps. Music, effects, muting and capture should all behave correctly.

Right now the music-playing method near the top does its lookup in mResourceCaches, and CreateSound does its lookup in mBGMCaches. The caches are simply swapped, so PlayMusic("SONG_02") returns silently unless an effect of that name exists, and CreateSound finds BGM clips by accident. Swapping the two lookups fixes both. The tests that leaned on the bug, creating sounds named "SONG_01", have to change. A test helper will put clips straight into mResourceCaches. The test then checks that CreateSound("SONG_01") returns -1, that PlayMusic starts the "BGM" source with the right clip, and that create, stop, remove and stop-all work on real effect names.

The mute routine sets mMicSource.mute and mMusicSource.mute without checks. An AudioManager made on demand, before the scene's one starts, has neither, so "MuteAudio 1" throws a script error. A null guard on each source is enough. I keep setting mute on whichever sources exist. A test should run MuteAudio on an unstarted game and expect no "[Script]" error in the output.

For the microphone, the non-wrapping branch allocates lDelta - 1 floats from mLastMicPos, which drops the last sample. The wrap branch allocates lDelta + 1, starts the tail at mLastMicPos + 1, and copies lMicPos + 1 head samples. That skips one old sample and takes one the mic probably has not written yet. Every chunk should be the half-open range from mLastMicPos to lMicPos: exactly lDelta samples, with the tail starting at mLastMicPos and the head taking lMicPos samples. AudioRecord has the same arithmetic and needs the same correction.